The time formatter in GameTimer carries an unneeded copy of its input and a temporary string that is built and then returned. Tidy it so the intent is easier to read, and keep the output exactly the same, for example 125.5 s still giving "02:05:50".

FormatTime copies `time` into a local `timep`. It computes minutes and seconds from that copy, but computes hundredths from `time` directly. It then builds the result in `npp` only to return it. The copy adds nothing, since a float parameter is a value, and using two names for the same number makes the reader wonder whether they differ. I'll compute min and sec straight from `time` and return the concatenation directly.

Behaviour must not change. Minutes still wrap at 60 because of `% 60`. Seconds are still `(int)time % 60`. Hundredths are still `(int)(time * 100) % 100`. Each part is padded with "00". Negative times and float rounding in the hundredths behave as before, and I'm not trying to fix either here. A test should pin the documented example, 125.5 giving "02:05:50". It should also cover a value past an hour, to confirm minutes wrap, and zero giving "00:00:00".